Login in the VIP API provider crashes when the login response has no Set-Cookie header, or when no cookie starting with "PeopleEssUser" is present. The code already means to treat a missing session cookie as its own case. That path should be reached, not an unhandled exception.

Right now the token is pulled with Headers.GetValues("Set-Cookie").First(x => x.StartsWith("PeopleEssUser")). GetValues throws if the header is missing entirely, and First throws if no cookie matches. So the string.IsNullOrEmpty(responseToken) check that follows, commented as "Non-existent SetCookies in responseMessage", can never see the case it was written for. I'll switch to TryGetValues with an out variable and use FirstOrDefault on the matching cookie, yielding null when either step finds nothing. NullToEmpty then turns that into an empty string. The later Regex.Replace and Split(';')[0] already tolerate an empty string, so the existing branch handles it.

The redundant string cast goes away too. Tests should pin down three responses: one with no Set-Cookie header, one with Set-Cookie headers but none starting with PeopleEssUser, and one with a valid PeopleEssUser cookie that still yields the value before the first semicolon.